In the AutoCAD Glue command, the path returned from saving the drawing to the AutoCAD cache directory is held in a local called `text`. The name hides that this is a temporary copy, and that copy is what gets uploaded. Rename the local so readers see it is the cached file, with no change in behaviour.

After the dialog closes with a true result, the command calls AutoCADUtility.SaveFileToAutoCADCacheDirectory(file) and keeps the returned path in a local called `text`. If that path is not null or empty, it is assigned to file.FilePath and the common GlueIt command runs. The existing comment already says the upload reads the cached copy, not the open drawing. The name `text` says nothing about that, so someone reading the code could think file.FilePath still points at the user's drawing. I'll call it `tmpFile`, which matches what the value is.

This is a rename only. The empty check, the assignment and the GlueIt call keep their order and conditions. The related utility files are getting the same kind of cleanup: the `array` local becomes `mediaPathParts`, and `num`/`num2` become names that describe the exception-message indices. So no call sites or signatures change. Tests should still show that an empty return skips GlueIt and a non-empty return sets FilePath before the upload.